The cookie bonus code, and the tween-related code around it, is cluttered with explicit casts that the compiler does not need. Examples are `(object)`, `(EventArgs) null`, `(AbstractTweenProperty)`, `(AbstractGoTween)` and `(Action<AbstractGoTween>)` wrapped around lambdas. There are also redundant `as GameObject` and `(float)` conversions. The noise makes the tween setup hard to read and review. I want these spots rewritten in plain, idiomatic C# that behaves exactly the same. Every tween must target the same object, use the same durations and easing, and run the same completion callbacks.

In the cookie class, `OnCookieClick` raises `onCookieTouch` with `(object) this` and `(EventArgs) null`. `switchToVipCookie` builds two GoTweens on `cookieButtonImage.transform`. The first scales to zero over 1f with BackIn, and its completion sets the sprite to "BullRibbon01" or "BullRibbon03" depending on `isLeft`. The second scales back to the saved `localScale` over 0.5f with BackOut, and its completion calls `onCompletion` if it is non-null. The two are chained and played. The tween targets, tween properties and chained tweens carry explicit upcasts, and each lambda is cast to `Action<AbstractGoTween>`. None of this is needed, because the parameter types already drive the conversions and lambda inference. The casts only bury the logic.

I'll drop the casts and leave each call's structure alone. I won't fold the chain into a helper or rework it into extension methods like `scaleTo`. That would be a behavioural refactor, not a cleanup. Passing `null` directly to the event is fine because the delegate's second parameter is `EventArgs`. The one risk is overload resolution. If GoTween or `addTweenProperty` had overloads, removing a cast could pick a different one. I'll check that each call still binds to the same signature. In the cookie manager, `(UnityEngine.Object)` casts on a `Cookie` comparison can go, since Unity's overloaded `!=` still applies to derived types. I'll also reindent the lambda bodies while I'm there.

The same pattern appears in the score text script, the cookie manager's score and fade tweens, the symbol animator and the lantern spawner. Some calls there drop `as GameObject` now that the generic `Instantiate` returns the right type, and some drop `(float)` on `Random.Range` ints. All of it should compile to equivalent calls. There is nothing new to test. A manual check that the VIP cookie still shrinks, swaps to the correct ribbon sprite, grows back and fires its completion is enough.